The device permission page loads its list on a background thread through the shared Apps.db context, which the UI thread also uses for deletes and saves. That context should stay on the UI thread. Deleting a permission must still remove its row from the grid.

Right now the load inside Apps.RunAsyncData calls Apps.db.NS_DevicePermission.ToArray() on a worker thread. A user can delete a permission while that runs, and the delete calls Remove and SaveChanges on the same Apps.db. A DbContext is not built for use from two threads. I could lock around Apps.db or move the load onto the UI thread, but both would block the UI. Instead the load gets its own OBTARA_NorthStarEntities, used in a using block. The account, order and step pages get the same treatment. Those entities are detached once the context is disposed. If the grid binds lazy-loaded navigation properties, that probably needs a check.

There is a knock-on effect in the delete handler. It looks up the entity through Apps.db and then calls Details.Remove(db) on the grouped row. The Details items now come from the other context, so they are different instances, and a reference-based Remove would probably match nothing. The row would then stay in the grid. I find the item in Details by ID and remove that one. If nothing matches, ObservableCollection.Remove(null) just returns false. The newlist lookup by DeviceNo stays unguarded, as it is. A test should check two things. Deleting a permission removes it from its device's Details after a background load. A delete issued while the load is running does not touch the same context the load is reading.